When locations are deleted from the instrument, workflows still keep elements that sample those locations, so workflows end up pointing at locations that no longer exist. Removing locations should also clear the matching elements from every workflow.

Each workflow now carries a WorkflowElements list where the slot index is the element's WorkflowElementId. A slot holding an invalid element (no location name, or a LocationId below 0) is free for AddNew to reuse. The workflow collection has nothing that reacts to locations going away, so elements keep their stale LocationId. I'll add a method on the collection that takes the deleted ILocation list. For each workflow and each location, it finds a valid element whose LocationId matches and frees it by calling WorkflowElementList.Remove with that element's id.

I don't use the List base RemoveAt or Remove. Either one would shift the later slots and break the index-equals-id rule. Remove(int) instead puts a fresh ModbusMap2WorkflowElement with the same id into the slot. Matching only on valid elements skips free slots. The method doesn't touch Modified, so I still need to check whether callers mark the workflows as changed. A test should check four things: the freed slot keeps its index and id and becomes invalid; the list Count is unchanged; other elements are untouched; and workflows that don't use the location stay as they were.